The SongSelect search plugin no longer builds. It runs each song search on a background worker of type RVCommonBackgroundWorker, and that type no longer resolves in the current project setup. The shared worker type the rest of the application uses now lives in the ProPresenter.BO.Common namespace. The plugin needs to compile against that worker. Searching must behave exactly as before, including dropping the results of a search that a newer search has superseded.

The search service keeps one worker in `_fetchSongWorker`. Before each search, `ResetWorker` unhooks the previous worker's completion handler. The service then creates a fresh worker, wires `fetchSongWorker_DoWork` to it, and passes its inputs through `WorkerData`. Index 0 holds the search text, and index 3 holds the `Action<RVSongSelectSearch>` callback. Both the work handler and the completion handler cast `sender` back to the worker type and return early if the cast yields null.

All of this is typed as RVCommonBackgroundWorker, which no longer resolves. The fix is to use RVBackgroundWorker from ProPresenter.BO.Common and add that using, as several neighbouring UI files are doing. I could add a local wrapper or an alias to keep the old name. I prefer to retype the field, the construction, and both `as` casts, so the plugin uses the same worker as everything else.

The casts are the one subtle point. If the field type changed but either handler still cast to the old type, `worker` would come back null and the handler would silently return. The search would never run, or the callback would never fire. So every place must name the same type. Probably RVBackgroundWorker exposes the same `WorkerData` array and the standard `DoWork` and completion events, but I still need to check that. A test should confirm that a search delivers its result to the callback. A second search started before the first completes should invoke only the newer callback.